The menu test's button-press check is weak. It only asserts that a single swipe on TEX_TAP_TO_PLAY leaves exactly one iTween. It never checks the scale the press effect produces. It also never covers an ordinary button such as moregames, whose tap effect should stack no more than once.

Today the test does one swipe on TEX_TAP_TO_PLAY and asserts one iTween. Then it repeats the same one-frame swipe and asserts one iTween again. A swipe presses the sprite without acting as a button tap. It is used because a real tap on TEX_TAP_TO_PLAY would load the Loading scene in that same frame, and the effect could no longer be observed. The repeat only re-checks the count. It says nothing about how far the tween has scaled the sprite.

I want to run two swipe frames in one Do call. Then I can assert a single iTween plus a localScale.x of 2.4 + 0.6 × 0.08 / 0.5, within 3 decimal places. That value probably reflects the base scale, the punch amount, one frame's delta and the tween duration, but I still need to confirm those values in the tween code. I will also tap moregames on two consecutive frames and assert it carries only one iTween, so a repeated tap does not stack effects on a normal button. The comment explains why the swipe stays.